When a GStreamer plugin is missing, for example a machine without d3d11videosink, connecting the live view client crashes while the pipeline is being built. Instead, a missing element should be reported the normal way, with the client simply staying Disconnected, so the app degrades cleanly rather than throwing.

Right now the pipeline setup creates each element with ElementFactory.Make and then sets properties on the queue and the sink straight away. It sets leaky, max-size-time, max-size-buffers and max-size-bytes on videoqueue0, and sync and async on videoSink. Make returns null when the element's plugin is not registered. So the first property write on a missing element probably throws a NullReferenceException. That happens before the existing "Validate the pipeline elements were created correctly" null check ever runs, and the check that should catch exactly this case is skipped.

I could move the property writes below the validation block, or wrap the setup in a try/catch. But a null-conditional indexer assignment (?[...] =) is the smallest fix. It keeps each setting next to the comment that explains it and leaves the error handling to the existing check. I still need to confirm that the check covers videoqueue0 and videoSink, and that the project's C# language version supports null-conditional assignment. The test should remove d3d11videosink from the GStreamer registry, call Connect against the camera fixture, and assert that ClientState is Disconnected. It must re-add the feature in a finally block so other tests are unaffected.